Only the direct print path is checked against the PDF printer today. Printing through the print dialog and printing from the preview viewer's own Print button have no coverage, so either could break without anyone noticing. Add tests for both that confirm a real document comes out of the PDF printer with the expected content. The viewer prints each page as a picture, so there it is enough to confirm the page count. Also make finding the printed file more dependable: today it relies on timestamps after a start time, which misses a file that the printer overwrites in place.

Right now `DirectPrintComesOutOfThePdfPrinter` calls `PrintEx(true, 1, "PDF")` and then polls the PDF printer's folder under the personal directory. It takes the first file whose local last-write time is later than a start time set one second before the print. It polls up to 60 times at 500 ms, waits one more second, and extracts the text with `pdftotext` through `PdfText`. That wait loop lives inside the one test. I want two more tests that need the same wait, so the loop has to become shared helpers rather than be copied.

The start-time comparison is also the weak spot. If the printer reuses a file name and overwrites an earlier output, the check depends on clock resolution and on the one-second margin. A leftover file touched for some other reason would also match. A cleaner rule is to snapshot the folder before printing, as a map from file path to last-write time in UTC, and then wait for any file that is either new or has a different time from the snapshot. That catches both a fresh file and one overwritten in place, with no clock margin to tune. If the folder does not exist yet, the snapshot is just empty, so the first-ever print still works. I keep the one-second pause after the file appears, because the printer is probably still finishing the write when the name first shows up.

For the print-dialog path I call `designer.Print(false)`, which shows the dialog. The `Ui` driver can only fill a path combo box and press Save or Open. It needs a way to press a named button, here OK, without typing anything first. The tests then only have to queue an OK press. The check is that "Okno rozwierne" from the two-page report appears in the extracted text.

The viewer is different. Its Print button, with the settings the tests use, goes through Print2, which renders each page as a picture. `pdftotext` would return nothing useful, so a text assertion is not possible. Instead I read the PDF with `pdfinfo` and assert on the page count line for 2 pages. `pdfinfo` takes only the file and not the trailing "-" that `pdftotext` needs for stdout. So `PdfText` gains an optional tool argument and appends "-" only for `pdftotext`, which keeps the existing callers unchanged.

The viewer test is a UI sequence. It clicks "Print", presses OK in the dialog that follows, and then closes the `frmViewer` form so that `designer.Preview()` returns. The order matters, because `Preview` probably blocks until the viewer closes. After that I assert that the `Ui` recorded no failure before looking for the file.

The tests should pin down three things. Each print route actually produces a new or rewritten PDF within the polling window. The dialog route carries the report's text. The viewer route yields exactly two pages. The direct-print test keeps its existing "Okno uchylne" and "Drzwi" assertions but uses the shared snapshot-and-wait helpers, so all three routes detect output the same way.